Several local variables and a private property across the grid code have unclear or misspelled names, such as "dacc" for parsed page sizes, "Bulder" for a builder action, and "converter" for a grid being built. Readers have to guess what they hold. They should be renamed to say what they are, with behavior unchanged.

In the "pagesizes" case, the reader calls DictionaryStringObjectJsonConverter.ExtractValue, casts the result to Dictionary<string, object?> and stores it in a local named dacc. It then converts each key with Convert.ToInt32 and each value with ToString into builder.PageSizes. The name dacc says nothing about the contents, so I am calling it sizes. The same problems come up elsewhere: presult in GetOrDefault, the misspelled private Bulder property in GridTotalColumns, and a local named converter in the JSON reader that actually holds the JsonGrid being filled. Those become value, Builder and grid.

These are purely renames. The null-forgiving dereference, the throw on non-integer keys, and the value handling all stay exactly as they are. Bulder is private, so renaming it only touches its own class. Still, I should check for any reflection or serialization that looks it up by name. I don't need new tests; the existing page-size and grid round-trip tests should pass unchanged.